The private field holding the title-load progress counter is named like a boolean, even though it holds an integer step and sits next to the real boolean isTitleLoad. That misleads readers of the title-loading logic. It should carry a name that says it counts steps, with no change in behavior.

In the title-loading branch, the private int isTitleLoadStep tracks progress. At 0 it builds the TitleScene, adds it as a child of OptionScene, calls init, and moves to 1. On later calls it waits until both menuScene and titleScene report InitialEnd. The "is" prefix reads like a yes/no flag, and right next to the real bool isTitleLoad it is easy to confuse the two or to test the wrong one. I am renaming it to titleLoadStep. The declaration, its 0 initializer and the steps themselves stay the same.

The field is private, so only references inside this class need updating: the declaration, the step-0 comparison, and the assignment of 1. I'll search the rest of the file in case another branch resets or reads it. A rename like this needs no new test. The existing title-load flow should behave the same, and compiling confirms that no reference was missed.